Every caller of the HTML conversion helpers for outgoing chat messages (ConvertText, ConvertImg, ConvertLinkImg, ConvertVoice, ConvertVideo) must currently pass the isNewView flag, even though almost every call site just wants the ordinary view. That makes call sites noisy, and existing callers written against the shorter signature break. The helpers should be callable with only the content, user name and time, behaving as the non-new view by default. Callers that explicitly ask for the new view should keep that behaviour.

Today each of these static helpers takes a mandatory boolean isNewView after the user name and time, and builds its HTML in a StringBuilder, starting from the loadingsmall.gif path under the application base directory. Nothing about the generated markup needs to change. The trouble is only at the call sites: the common case is the plain view, yet every caller has to spell out false. Callers written without the flag don't compile at all.

The simplest fix is to give isNewView a default of false on all five helpers. I could add overloads without the flag that forward to the full versions, but that doubles the surface of a class that is already just a set of similar static methods. A default parameter keeps a single implementation per message type. Callers that pass true or false explicitly are not affected. One caveat is that C# bakes default values in at the call site. Since these helpers are probably only called from within the same solution, that should not matter here, but it is worth a quick check.

I'm also tidying a related file in the same namespace. There, the local userName inside the WeiXin message rendering becomes sendUserName so it reads as the sender's display name, and an unused FactoryControl using is dropped. Other call sites that currently pass false can then drop the argument, though that is optional. A test should confirm that calling each helper without the flag yields exactly the same HTML as passing false, and that passing true still gives the new-view output.